Drawing the network graph misbehaves in a few ways. If the user cancels the "Insert the number of devices in the NET" prompt, the graph is built anyway with a fallback device count, when nothing should happen at all. The ring-building step also reads one position past the last device when it links each device to its successor. Each redraw leaks pens, brushes and graphics objects, and repeated redraws slowly exhaust GDI resources. Cancelling should do nothing, and redraws should be clean.

Today the graph routine calls ShowInputDialog and trusts whatever comes back. The dialog ignores how it was closed and only tries to parse the text, returning 100 when parsing fails, so a cancel turns into a 100-device layout. In the other file I'm having the dialog return 0 when ShowDialog is not OK, and disposing the form through a using block. The graph routine then returns early when num_dev is 0, before the background is cleared and before grafocampione is set. I'd rather use 0 as the signal than add a new out parameter, because a zero-device net has nothing to draw anyway. Typing 0 deliberately therefore also does nothing, which seems right.

The successor arrays succ and succ_b are filled with the test i < num_dev, which reads bufferpresenze_ordinate0[i+1] and bufferpresenze_ordinate1[i+1] on the last index. The bound should be num_dev-1, so the last device falls to the else branch.

The drawing code allocates a new Pen for every circle and a new SolidBrush for every label, and never disposes them. Fixed colours can use the stock Brushes.White and Brushes.YellowGreen. The pen is wrapped in a using block. egraph also needs disposing after its try/catch, and the call has to come after the catch, because the bare catch swallows exceptions and a call at the end of the try would be skipped when one is thrown.

A test should check three things: cancelling leaves the form untouched, the last succ entry wraps to the else value without an index error, and many redraws don't grow the handle count.